On the run summary screen, the Settings and Escape controls never reach the shared screen-level input handler, so they do nothing the way they do on other screens. The Galaxy controls are forwarded there instead. The screen should pass Cheat, Settings and Escape to the common handler, consistent with the challenge overview screen. The cross-play permission check must also match the current platform services call.

Today RunSummaryScreen forwards Cheat plus every control from GalaxyPressed through GalaxyReleased to screenManager.HandleCommonInputs. The handler does not consume them, so the button checks below still run. The common inputs have moved to Settings and Escape; ChallengeOverviewScreen is being switched from ChangeCharacter and Mods to that pair too. So the bounds here should become InputManager.Controls.Settings through Escape. I'm keeping the range comparison because it matches the surrounding style. It depends on enum order, though, so I need to confirm Settings comes before Escape and that nothing unintended sits between them. Listing the two values explicitly would avoid that dependence.

The cross-play check calls AppManager.PlatformServices.IsCrossPlayAllowed, which now takes a boolean. Here I pass false, which probably means no interactive platform prompt while the summary coroutine polls the task. I still need to check what the parameter means. A test should show that Settings and Escape on this screen reach HandleCommonInputs, that Galaxy controls no longer do, and that button handling still runs afterwards.